The combat log's averaging window is stored in a static field called `aju`. The name says nothing about what it holds. That field is the number of seconds the moving average covers, and it is also the value behind the seconds arrow button and the "CombatLogAverage" setting. Anyone reading the graph drawing, the tooltip or the settings load/save code has to work out what `aju` means. The field should get a descriptive name everywhere it is used. Behaviour, defaults and the saved settings key must not change, so existing user configs keep working.

Today `aju` is a static Int32 that defaults to 12. In the graph code, `invAverage` is set to 1.0f / aju. In average mode, the inner loop sums `aju` samples, stepping a cursor backward and wrapping. The tooltip on the total/average toggle formats `aju` as a time when total mode is off. The arrow button lets the user step it from 1 to 60, jumping between 12 and 60. The settings code reads and writes it under "Gui"/"CombatLogAverage". All of these uses treat it as the time span to display. I'll rename it `m_TimeToDisplay`, which matches the `m_` prefix of its neighbour `m_CombatLogTotal`. The neighbouring `ajv`, `ajw` and `ajx` are just as unclear, but I'll leave them for now to keep this change to one concept.

The rename has to be complete. That means the field declaration, the load and save of settings, and every use in the combat log drawing code: the scaleY line with `invAverage`, the averaging loop and its comment, the tooltip, and the ArrowButton call, including its label text and the 12/60 toggle expression. A missed reference would simply fail to compile, so the compiler catches omissions. I'll still search the project for any other reads of `aju`, because other partial files of `CGame` could use it. The settings key "CombatLogAverage" must stay exactly as it is. Renaming the key would silently reset every user's saved value to 12. I'm also not touching the default of 12 or the 1–60 range.

This should not change behaviour. A quick check is to open the combat log in average mode and confirm three things: the default is 12 seconds, the arrow button still cycles as before, and a saved non-default value survives a restart. A test, if any, should pin down that round trip of "CombatLogAverage" through save and load, and that the averaged graph values are the same for a fixed sample buffer.